Interstitial ads never appear. When a full-screen ad is requested, the ad is created and asked to load, then immediately checked for readiness, which it never is. The full-screen ad should actually show at the moments the game asks for one, whenever ads are enabled.

Right now ShowInterstitial checks PathGame.IS_ADS, then builds a fresh InterstitialAd for PathGame.ADSMOB_FULLADS, calls LoadAd, and in the same call asks IsLoaded(). Loading takes time, so IsLoaded() is practically always false there and Show() is never reached. Each call also throws away a half-loaded ad. The fix is to keep one ad in a field and start loading it ahead of time. I do that in the Ads constructor, so that by the time ShowInterstitial runs it has probably finished. After Show() I request a new one, because an interstitial is shown only once. If it is not loaded yet, I skip quietly and keep the pending request instead of starting another.

One edge case is that the constructor loads even when IS_ADS is false. That is harmless but worth a look. I also should check how Ads is constructed. A singleton that is built early is best, and it must not run before the SDK can take requests. A test should pin down that a preloaded ad is shown and that a new load follows. When the ad is not loaded, it should show nothing and make no extra request.